The helpers that wait in real time for a condition, or let the scene settle for a moment, sit on the game-table test harness. Nothing in them is specific to the fish game, and tests outside the table (the lobby) need the same waiting. Tests should reach these waits from one shared, non-game place. The game tests should use that same place, with timing and failure messages unchanged.

Right now the boss test, like the other game tests, calls GameSession.RunRealtime with a predicate and a timeout in seconds, and asserts on the boolean it returns. Other tests also call GameSession.Settle for short pauses. In one place, RunRealtime(() => false, 1f) is used purely as a one-second wait. Only the fish-specific helpers actually belong to the table harness: Fire, LiveFish and session.Tail. The plain waiting is generic and probably has to run from the lobby harness as well. That puts the generic pieces on LobbySession, and the game tests call LobbySession.RunRealtime and LobbySession.Settle directly. Fire and LiveFish stay on GameSession.

One could also keep forwarding copies on GameSession. I'd rather not, because then there are two names for one wait and callers drift between them. Every call site across the game tests has to switch over, including the 3f boss-attack wait and the 8f blood wait here. Whether GameSession still needs its own definitions, or now relies on LobbySession's, needs a look. The check is that the existing game tests keep passing with the same timeouts and messages, and that the discard-result wait still lasts its full second.